Game 21 has no test for the per-round record (history) page. The test for a spin already checks the board and the balance, but nothing confirms that opening the record page for that round shows the correct amount won, the bet, and one bird icon with its count for each group that paid. The page can break silently, for example a wrong format, a wrong sprite or missing rows, and players would see a wrong history. I want the existing spin test to open that round's record page and confirm that the page matches the spin's reply.

The spin test already drives a round through the client and keeps the server's reply. It compares the board in `m_MidSpriteScp._curShowDataCache` with the expected columns and compares the account balance. It stops there, so the record page for that round (`Game21.UIGame21RecordPage`) is never built or opened by any test. The gap is coverage. The record page reads the same round data from the server, and nothing pins how it shows that data.

To open the page in a test I have to give it what its scene normally provides. From its usage the page needs a `DyUIRoot` object to exist and a `m_SpriteRes` list of bird sprites. It also needs two scroll contents, plain and `V`, each holding an item prefab (`m_DataItemPrefabGo` and `m_DataItemPrefabGoV`). Each item is a `UIGame21RecordPageItem` that contains an `image_icon` Image and a `text_count` Text. I can build this with the existing `SlotClient.Build`, `Set` and `Sprites` helpers in a small `RecordPage` builder. Then I push it through `LotteryUi.Push`, which is probably how the game opens it. This is better than calling the page's internals directly, because it follows the real open path. Probably some of the other files have to change too, so that the `Game21` types can be reached from the tests and the helpers can take named child components.

After that I call `OpenPage("1", periode)` and wait with `client.Until` until `m_WinScoreText` is no longer empty, because the server answers asynchronously. The win is checked against `iTotalWinScore.GetThousandsSeparator() + " coin"` and the bet against `iBet + " coin"`. These two formats differ, and the test should pin both as they stand.

The items need care. The prefab itself stays under the scroll content, so I choose the single active child that has a `UIGame21RecordPageItem`, and I use `Single` so that a duplicated or missing row makes the test fail. Inside that item I take only the active children that have a `text_count`, which skips the inactive template. I then compare "sprite name xN" with `delInfo`: for each group the bird is `Birds[symbol - 1]` and N is `allPoint.Length`, in the same order. This pins the 1-based symbol mapping, one entry per paid group, and the order of the groups.